The computed properties in this model class are confusing to read. The getter for the custom data-usage cycle date stores its result in a local called `customNoOfDays`, although the value is a date parsed from `DataUsageCycleDay` and not a count of days. The warning-limit and threshold-limit getters each declare a `long` local that never changes and exists only to return zero on the fallback path. I want these getters tidied so that names match what they hold and dead locals are gone. Every value these properties return must stay exactly as it is today.

The date getter starts with DateTime.MinValue. When DataUsageCycleProp is 3 and DataUsageCycleDay is not blank, it tries an exact "yyyy-MM-dd" parse with the invariant culture. Otherwise it returns MinValue, and a failed TryParseExact also leaves MinValue. The variable holding that value is named `customNoOfDays`, which says it holds a day count, and it does not. I will rename it to `dataUsageCycleDayCustom` so it matches the source field and the fact that it is a date. The logic stays as it is. TryParseExact writes its out argument in every case, so the rename cannot change what is returned.

The two limit getters have the same shape. Each parses its text into a double with Float | AllowThousands and the invariant culture. Type 2 converts as MB and type 3 as GB through UtilityClass.ConvertToBytes. Any other path falls through to `return warnLimit;` or `return thresLimit;`, and those locals are `long` values set to 0 and never assigned again. I could keep them and give them better names, but a local that only carries a constant hides the fact that the fallback is a plain zero. Returning the literal 0 says that directly. The property type is probably long, given the original locals, so the literal converts without any change in meaning.

The edge cases to keep are these: blank limit text, text that does not parse (the comments say it becomes 0 before conversion), and a type that is neither 2 nor 3, which returns 0. The DeviceApp.Equals rename from `status` to `isEqual` in the other file is the same kind of readability clean-up. Nothing outside these getters uses the renamed locals, because they are method-scoped.

Tests should cover the following. For the date getter: cycle 3 with a valid date, cycle 3 with a badly formatted date returning MinValue, and another cycle returning MinValue. For each limit getter: MB and GB conversion, blank text, unparsable text, and an unknown type returning 0.